The byte-copy helper in the FlashPack common utilities wraps its loop in a try/catch that only rethrows the exception. The block adds noise and obscures the simple loop. It should go, and callers must still see the same exceptions as before.

Today CopyData walks `length` bytes from an unmanaged pointer into `des`, starting at `desStartIndex`. The whole loop sits inside a try block whose catch of System.Exception does a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper does nothing. It only makes a reader wonder whether some handling was meant there. The existing comment already says that an overrun throws and the exception passes to the caller, and that stays true without the catch. So I'm deleting the try/catch, not replacing it with logging or a bounds check, because either of those would change behaviour.

The loop body, the comment and the signature stay the same. The issue-report zip code has the same empty rethrow ahead of its finally block, so I'm removing that one too and keeping the finally. A test should confirm that copying past the end of `des` still raises IndexOutOfRangeException to the caller, and that a normal copy fills the expected range.